The charge-weight dialog keeps its linear charge weight in a private field whose name is misspelt as "Wieght". That field is used wherever lengths and weights are synced, so the typo keeps turning up when the length/weight sync code is read or searched. It is part of a wider tidy-up of misspelt and unclear identifiers across the design code. The spelling should be corrected so the code reads properly and searches for "weight" find it. Behaviour must not change: the same values are computed and the same controls are updated.

The dialog's setup stores the linear charge weight in _LinearWieght. It is computed as pi times diameter squared times density over 4000, then passed through UnitsMgr.Convert with UnitType.KgPerMetre. Two handlers read it. One handler multiplies the max and min lengths by it to fill the weight editors. The other divides the weights by it to get lengths. If the value is zero, that handler clears the weight editors instead of dividing and leaves the lengths unchanged. The field name is simply misspelt, and the field is private, so the rename is local to this class.

I'm renaming it to _LinearWeight everywhere it is written or read: the assignment in the setup code, the declaration, and the multiply, zero-check and divide sites in the two sync handlers. I'm not changing any logic. The zero guard, the _updating flag that stops the handlers re-entering each other, and setting _Changed all stay as they are. A tool rename would do the same job. Editing by hand is fine too, since every use sits in this class. If any designer or partial-class file outside this one touches the field, it still needs a look, but as a private field it probably isn't referenced there.

This goes with other clean-up renames: loop variables named var become definition, LIST becomes sections, newTollerances is corrected, deckProduct2 becomes cosmosProduct, and a Load handler takes its control's name. Nothing new should be tested. Existing behaviour checks still apply: a diameter of 100 and density of 1.2 give about 9.42 before unit conversion, and a zero diameter or density clears the weights. A clean build is the main confirmation.